The Fornalha boss fight has no test that its combo ends in the fire slam around the boss. We want a test that shows the wind-up and the blow: 30 fire and 50 impact, unblockable, hitting the player. This stops regressions in the boss's signature attack.

The test class already drives the boss in a quiet arena through HostRun and AlteredHost. Its tests cover things like the boss being hidden when no player is near. None of them cover the slam that closes a combo. That slam only happens after the boss has gone through its combos, and a plain player would probably die first. So the run learns item 4300010 six times, places the player at -17 255 1871, and then alternates "wait 2.5" with "use 4300010" six times to keep the player alive. The comment calls 4300010 a potion.

The slam is only visible in the detailed diagnostic output. I write a cfg file at config/codex.outward.chefe.fornalha.cfg with Detalhado = True under [Diagnostico], and I create its directory first. Then I assert two log lines. The first is the "PREPARO:Slam;" wind-up. The second is the "ABALO:" line, which must carry 30 fire, 50 impact, the unblockable flag and the Player as target. The timing is the fragile edge: if the six cycles do not reach the slam, the test fails.